Several date and time helpers give wrong results. Converting a time given in seconds ("s" or "S") to the hours/minutes/seconds text returns nothing, because only the minutes path builds the string. Even once built, a value like 3599 seconds would compute 60 minutes and -1 seconds, so the seconds would be lost. The hours-and-minutes formatter shows 0' or 1' instead of the minutes left over after whole hours. The leap-year test also counts every year divisible by 4, which gets years like 1900 wrong. All of these should return correct values.

In the duration formatter, the text built from ore, minuti and secondi (the "H", "'" and "\"" pieces, plus the inserted 0' when there are hours and seconds but no minutes) only runs inside the branch for minutes input. The seconds branch ("s"/"S") computes the three fields and then falls through, so mioValore comes back as whatever it held before, probably empty. Rather than copy the formatting block into the seconds branch, I move it after both branches so it runs once for whichever input was used. That also keeps the zero-minute rule in one place.

In the seconds branch, minuti uses Math.Round on the remainder divided by 60. When the remainder is close to the next minute, this rounds up. For 3599, ore is 0, minuti becomes 60 from 59.98, and secondi becomes -1. The secondi > 0 test then drops the seconds without any error. Using Math.Floor keeps secondi between 0 and 59 before its own rounding. The same fix is needed in the other file with the matching seconds computation, so both behave alike.

The hours-and-minutes formatter divides the leftover (minuti - ore*60) by 60 before rounding. That produces a fraction of an hour, so minutirimanenti ends up 0 or 1. The leftover itself is what should print. I also want to check the earlier Convert.ToDouble(minuti/60): if minuti is an integer type, that division already truncates. The floor result is still right, but it is worth confirming.

For the leap-year check, the first branch sets bisestile for any year where anno%4==0. I tighten that branch to anno%400. This is only correct if the code after it in the function still handles plain multiples of 4 and excludes century years. Otherwise 2024 would stop being a leap year, so I need to read the whole function before relying on it.

Tests should cover:
- 3599 seconds producing 59' and 59"
- 3600 seconds producing 1H
- 3630 seconds producing 1H:0':30"
- a seconds input giving a non-empty string
- 90 minutes giving "1H : 30'"
- leap years 1900 (no), 2000 (yes), 2024 (yes) and 2023 (no)